The bridge's exchange contract has no shapes for the data the backend now sends down to the game. There is no way to carry published phone recipes, advisor dispatch messages, or the revision of each downlink slice the bridge last applied. The structured error codes that mean "re-pair" are also undocumented. The phone tile needs a recipe list it can show for the current save, and the bridge needs to ask only for what changed since its last sync. Both sides must agree on one wire format so the tile reads exactly what the bridge wrote.

Today this contracts file defines the exchange envelope, including BridgeExchangeError, whose Error property is a BridgeStructuredError. I want that structured error defined here next to the envelope, with its fields and the codes the bridge acts on documented. Those codes are SAVE_SCOPE_MISMATCH and PAIRING_SCOPE_MISMATCH, and both lead to a re-pair. It carries an optional code, message and RetryAfterSeconds. These stay nullable because the backend does not always send them, and a missing retry hint should not read as zero.

For the downlink I am adding plain DTOs with explicit camelCase JsonPropertyName attributes, matching the existing types, so naming policy can't drift. A phone recipe carries ids, name, ingredient ids, sell price, profit figures, profile mode, source, and published and expiry times. I keep the timestamps as strings, as the backend sends them, rather than DateTimeOffset, so an unexpected format doesn't break the whole exchange. Effects needs care. I pair a nullable Effects list with an EffectsAvailable flag so "unknown" stays distinct from "no effects". An empty list default would blur the two. The request-side downlink object holds the last applied revision per slice as nullable strings, where null means "send me the full slice". That keeps first sync and recovery simple. The alternative, one global revision, would force a full reload of both slices whenever either changed. Advisor dispatch records are flat: id, creation time, headline, body, persona, voice version and trigger.

Other parts still need a look. The bridge client has to send the downlink revisions. The runner has to apply slices and write the phone recipe cache. The tile's reader has to parse what the cache writes. Tests should pin down several things. A cache written by the bridge reads back Fresh in the tile, with ingredient order kept. A different save fingerprint reads Empty. Marking offline affects only the cached save. Restoring a checkpoint puts back the old file, or its absence.